The bone-detection code for biped rigs is hard to follow because many local variables have meaningless names such as `num`, `name2`, `slot2`, `list1`, `val1` and `potentialFinger5`. In chain fixing, name-to-bone matching, finger segment assignment and hand-rig detection, a reader has to trace each variable back to see what it holds. I want these locals renamed to say what they are, such as the parent's chain index, the lowercased name, the current finger link or the shortest finger length. Detection results must stay exactly the same. This is a readability cleanup only.

The rig code works, but its locals make it harder to reason about. In the chain fixup, `num` is the parent's position in `chain.bodyNodes`, and it sits next to an out variable called `index` that holds the child's position. The two are easy to confuse. In `NameToBoneType`, `name2` is the lowercased name with "armature" stripped, and it is used in dozens of `Contains` checks next to `names`, which is the split token list. The difference matters, because some checks look for substrings and others look for whole tokens. In the hand-rig detection, `list1`, `slot1` to `slot4`, `val1` and `potentialFinger2` to `potentialFinger5` hide which finger, or which role, each one stands for.

My plan is a pure rename. The new names are `fingerCount`, `parentIndex`, `i` for the backward required-bone scan, `segmentType` in `GetFingerNode`, `lowerName`, `linkIndex` for walking the finger chain into metacarpal, proximal, intermediate, distal and tip, and `link` in `Fill`. Beyond those, `fingers`, `shortestLength` and `finger` cover the detection loops, `thumbRoot`, `middleRoot`, `ringRoot` and `pinkyRoot` cover the naming fallback, and `leftHand` and `rightHand` go in `DetectHandRigs`. I am deliberately not restructuring anything. The complex condition on the metacarpal count keeps its exact precedence, including the mix of `&&` and `||`, with only `num` swapped for `linkIndex`. The "arm" versus "armature" ordering and every substring test stay as they are. Tidying those would change the matching and is a separate discussion.

Scoping needs care. Several `foreach` loops will now all use the name `finger`. Each is its own scope, and none of them is nested, so this is legal C#. The body of one loop already declares a local `fingerType`, while an earlier `for` loop also uses `fingerType`. Those are sibling scopes, and I leave them alone. In the fallback branch, `index` is already a reasonable name for the index-finger root, so I keep it. The backward loop in the chain check uses `i`, so I have to confirm that nothing in the enclosing method already declares an `i`. In `Fill`, `slot` keeps its name because it holds the last accepted link, used to measure the next distance. Only the walking variable becomes `link`.

The condition after a lambda in the metacarpal decision reads `chain[num]` at a point where `num` is still zero. After the rename it reads `chain[linkIndex]`, and the value is the same. The post-increments `chain[linkIndex++]` must keep their order exactly.

The same kind of cleanup probably applies to the avatar builder, the avatar manager and the VRIK avatar component, which have `flag`, `slot2` and `num` in the same style. Those renames are just as local. Other callers reach only public members such as `GetFingerNode`, `NameToBoneType` and `DetectHandRigs`, and their signatures and parameter names do not change. Nothing outside needs updating, though I still want a quick search to confirm that nothing refers to these methods by reflection.

For verification, the build must succeed, which catches any missed occurrence or scope clash. Tests should then confirm that behaviour has not moved. `NameToBoneType` should give the same node and the same ambiguous and potentiallyInvalid flags for names like "Armature", "Spine", "LeftForeArm", "necklace" and "eyebrow". The finger-chain mapping should assign a metacarpal only under the existing condition. Hand detection should still order the fingers thumb, index, middle, ring, pinky by their distance to the thumb, and the naming fallback should still give up with fewer than three fingers.